Importing NORLETEC XML mishandles several form names. A form called TXT2CRL2 is taken for TXT2CR, because TXT2CR happens to share its start. Importing into an existing report can fail outright when a group name, such as a section called P1, is shorter than the page prefix. Photo line tags like PHOTO_2_LINE.1 on a second photo page get the wrong line number. Each form should get its own id, short group names should be written unchanged, and line tags should be renumbered from their own number.

The form id map keeps its entries in a list, and the lookup probably walks them in order and takes the first entry whose name the form name starts with. TXT2CR sits ahead of TXT2CRL, so TXT2CRL2 matches the shorter entry first. Moving TXT2CRL ahead of TXT2CR is the smallest fix. I could rewrite the lookup to prefer the longest match, but I still need to check how the lookup actually matches, and only this one pair is known to overlap. A test should map TXT2CRL2 to TXT2CRL and TXT2CR2 to TXT2CR.

When the code renumbers a group, it takes the part of the group name after groupReplacedPrefix.Length. That Substring throws when the name is shorter than the prefix, as with a section named P1 under a TXTPAGE-style prefix. Limiting the start to groupName.Length leaves an empty remainder. No digits are found, so groupNumberString stays empty. What the code then does with such a name still needs a look, but the expected result is that P1 comes through unchanged.

The line renumbering finds the segment with segmentIndex but then cuts segment.Length characters from the start of the tag name, not from the end of the segment. In PHOTO_2_LINE.1 that picks up the wrong digit run, probably the 2 in the name, instead of the line number after the segment. Cutting from segmentIndex + segment.Length fixes this. A test should check that PHOTO_2_LINE.1 on the second page becomes PHOTO_2_LINE.4. Separately, the import path has to carry formGroupInstance into customFormNum, so an extra supplemental page lands on TXTPAGE2.